The Blazor template studio base code still relies on the shared Syncfusion.VSExtension.Base library for its platform names. It should build on the project's own platform definitions alone, and still give each platform the same sample XML file name, so the wizards work without that dependency.

Right now this file imports Syncfusion.VSExtension.Base, and PlatFormName resolves through it. When the sample tree is written to the temporary folder, the file name depends on the platform. ASPNET gets ASPNETSamples.xml, ASPMVC gets ASPMVCSamples.xml, and every other platform gets ASPNETCoreSamples.xml. I want to drop that import so PlatFormName resolves inside BlazorTemplateStudioBase. The MVC member there is probably named MVC rather than ASPMVC, so the comparison has to use that name. I am not adding a mapping layer or an alias. The file names must not change, because readers elsewhere still look for ASPMVCSamples.xml.

The same rename is needed wherever ASPMVC is compared, including template-path selection and XML selection in another file. There, Engine becomes ambiguous, probably because a second Engine type is in scope, so I will fully qualify Microsoft.VisualStudio.TextTemplating.Engine. A test should check the written file name for the ASPNET and MVC platforms and for one other platform, such as Blazor, which still falls through to ASPNETCoreSamples.xml here.